In the 冷热温号 view, the percentages under "开出统计" are off. With the last 50 issues, the pending undrawn issue is included in the divisor, so the shares are not out of 50. With 全部, the earliest draws have no six draws before them and no cold/warm/hot split, yet each adds a false 0 to every list. The counts and shares should cover only the draws that can really be counted.

In the row loop, every row in the chosen range bumps nrow_cmb and adds to num_z, num_h and num_w. The only row skipped is i = num_start, the undrawn one, which shows "?". Rows with index below 6 have no split, but they still pass that check, so they probably add to bucket 0 of each tally. Later the ratios divide by nrow_cmb, which is forced to 1 only when it is 0. That divisor counts every row shown, including the pending issue and the split-less early rows. I will skip rows with i < 6 in the tally as well as num_start.

For the divisor I will not patch nrow_cmb. It still counts the early rows. Instead I will use nrow, which per its meaning here probably counts the split rows, minus the one undrawn issue, with a floor of 1 so an empty or one-row range cannot divide by zero. Whether nrow matches that reading needs a check. The tests should pin concrete formatted cells. For the last 50, "1】  18   36%" for cold and "4】  12   24%" for hot. For 全部 out of 64, "0】   3    5%" for cold and "2】  26   41%" for warm.